The animation component declares a file-level alias, AnimType1, that is just another name for the AnimType enum. It is used for the m_AnimType1 field of AnimationInfo1 and in the switch that builds the tween sequence. The extra name adds indirection and makes readers wonder whether it is a separate enum. I want the file to use AnimType directly and keep behaviour, serialized data and field names unchanged.

The `using AnimType1 = AnimType;` alias at the top of the file only renames the existing enum. AnimationInfo1 declares m_AnimType1 with the alias, and OperationAnim switches on m_AnimInfos1[i].m_AnimType1. That switch has cases for Move, PunchRotate, Rotate and Alpha, each inserting a DOTween tween into m_Tweener at m_Delay. Because an alias names the same type, the field and the switch already work on AnimType values. The alias adds nothing except a second name that looks like a distinct enum, which is confusing next to a field that is itself called m_AnimType1.

I'll drop the alias, declare the field as AnimType, and qualify the four case labels with AnimType. I'm keeping the field name m_AnimType1. Renaming it would change the serialized name, and any data already saved on prefabs or scenes would probably lose its value unless I added a FormerlySerializedAs attribute. Changing the type spelling doesn't affect serialization, since the underlying type is the same. Because a using-alias only applies inside the file that declares it, no other file can depend on the name AnimType1, so nothing else has to change. The only check needed is that the project still compiles and that an existing AnimationInfo1 entry keeps its selected enum value in the inspector.